The UCP component's public interface no longer builds cleanly now that the shared TCP disconnection types and the UCP-specific types are being reorganised to make room for the SEMA protocol support. The keep-alive operation enum is no longer found where the interface expects it, and the event declarations carry COM attributes that the rest of the interface does not need. I want the interface to compile against the new layout and expose the same events and properties to .NET and COM callers as before. That way existing UCP users are unaffected while SEMA is added alongside.

The interface declares seven events: OnTcpDisconnected, the UCP message, status report, async submit response, query response and delete response events, and the protocol trace callback. Each carries both [ComVisible(true)] and a [Description]. It also declares a KeepAliveOperation property typed as ucpKeepAliveOperationEnum, which it reaches by bare name from the meldetec namespace. The UCP types are being moved into a UCP grouping, and the TCP disconnection event args class and its tcpDisconnectedEvent delegate are being taken out of the shared UCP event file so SEMA can use them too. After that move the bare enum name no longer resolves, so I qualify the property type as UCP.ucpKeepAliveOperationEnum.

I considered adding a using directive for the whole UCP namespace instead. I prefer the explicit qualifier because SEMA types with similar names sit in a sibling namespace, and a broad using invites ambiguity later. The per-event [ComVisible(true)] attributes are probably redundant, since the visibility of the interface governs its members. I drop them and keep the [Description] text unchanged. The ComVisible on KeepAliveOperation stays as it is.

Where tcpDisconnectedEvent now lives still needs a look. OnTcpDisconnected keeps its unqualified type name, so that name has to resolve from here after the move. The delegate types for the other UCP events appear unaffected here. A build of both the UCP and SEMA pieces is the first check. A test should confirm that a UCP client can still subscribe to each event, including OnTcpDisconnected and its Reason and TimeStamp values, and that KeepAliveOperation round-trips each enum value. The type library export should list the same members as before.